The forms library still imports the old Entity Framework namespaces System.Data.Objects and System.Data.Objects.DataClasses. It needs to build against the current Entity Framework package, where these types live elsewhere. Stale project usings that no longer resolve or are unused should be cleaned up too, so the library compiles.

This file imports System.Data.Objects and System.Data.Objects.DataClasses. Those namespaces belong to the Entity Framework that shipped inside the .NET Framework. The newer EntityFramework package moves ObjectContext, ObjectQuery, EntityObject and the related types under System.Data.Entity.Core.Objects, so the old usings stop resolving. I'm pointing the usings at the Core namespaces rather than adding aliases or rewriting the query code. The type names stay the same, so the code that uses them should compile untouched.

While I'm here I'm dropping three usings in this file, TELROBEX.ALLEVIO.Lib.QS, KVK_EGK.RechenzentrumSchnittstelle.Import and TELROBEX.ALLEVIO.Backup. They are probably unused or don't resolve any more, but a build still has to confirm that nothing in the file depends on them. The sibling forms in this library need the same namespace swap. Some of them also need other fixes, such as a using static for Lib.Queries or renamed ParEnum members. Any EntityFunctions or SqlFunctions calls should be checked as well. The real test is that the library compiles and the existing data-loading screens still query correctly.